The class that builds DataTables from the comma-separated Tables list keeps its event subscribers and some locals under cryptic abbreviated names. The three private handler collections are called aca, uca and ata, loop variables are called hd, and the integer indexer uses tnames and n. Anyone reading or debugging the code has to work out what each one holds. I want these names to say plainly what they hold, with no change at all in behaviour, so that later work on the column and table hooks is easier to review.

Three private dictionaries keyed by delegate hold the subscribers. Two are keyed by ColumnEnsureEvent and one by AddTableAfterEvent. The doc comment says the int values are never read, so each dictionary works as a set: a delegate is stored at most once, and handlers run in dictionary enumeration order. The event accessors check ContainsKey before adding or removing, so subscribing twice does nothing and removing an unknown delegate does nothing. In the column path, a false Remove flag sends the call to the handlers in aca and a true one sends it to uca. Each call is wrapped in its own try/catch so that one failing handler does not stop the others. The table handlers in ata are invoked with the table passed by ref, and only when Reload is false.

Nothing here is broken. The problem is that aca, uca and ata, and the hd loop variables, give no hint of which event feeds which collection. The mapping from the Remove flag to uca is easy to misread for that reason. The integer indexer has the same issue on a smaller scale. It splits Tables on commas, takes the entry at i if names.Length > i, and otherwise falls back to string.Empty before delegating to the string indexer. With locals called tnames and n, that fallback is harder to see than it should be.

I'll rename the three fields after the event each one serves: add-column-after, update-column-after and add-table-after handlers. The loop variables become handler, and the indexer locals become names and name. The code hints at a bigger cleanup, since the comment admits the dictionaries are sets, so a HashSet or a plain multicast event would express that more directly. I'm leaving the types alone on purpose. Changing the collection type could alter enumeration order, and the comment names that order as the order handlers run in. A multicast delegate would also allow duplicate subscriptions and would lose the per-handler try/catch isolation. Keeping this a pure rename means reviewers only have to confirm that each old identifier maps to exactly one new one.

The edge case I care about is a mix-up during the rename. Putting the update handlers where the add handlers belong would quietly invert which subscribers fire on Remove, and nothing would fail to compile because both fields have the same type. I'll check each accessor and each invocation site against its event. In the indexer, the out-of-range fallback to an empty name must stay exactly as it is.

The fields are private, and no other file changes. I still need to check whether this class is partial, or whether anything reaches these fields by name through reflection or serialization. Either would break silently after a rename. Any comment elsewhere that mentions the old abbreviations should be updated too.

Tests should pin down the behaviour the rename must not disturb. Subscribing the same delegate twice must invoke it once, and removing a delegate that was never added must not throw. A throwing column handler must not prevent later handlers from running, and Remove must select the update-column handlers rather than the add-column ones. Table handlers must be skipped when Reload is true. The integer indexer must return the table for the i-th name, and for an index at or beyond the name count it must return whatever this[string.Empty] yields.